Three gameplay bugs need fixing. Route control points can land outside their route's box: X and Y are swapped, and world coordinates are treated as local ones. That only goes unnoticed when the box is square and at the origin. The join countdown label counts up to 2.5 s, but players need to see how long is left before joining. After the player joins the ball, the ball should keep moving and not stall. The tests should cover all three.

In routeScript, the control points are sampled from the collider's world bounds, but each Vector2 is built as (randY, randX) and then assigned to localPosition. A square box at the origin hides both mistakes. So the test has to use a box that is neither: I move route_original to x = 20, set its BoxCollider2D size to 8 by 2, and instantiate it. Every child should then sit within x 16–24 and y −1–1. The fix is to keep the axes in order and assign world position. I prefer that to converting the sampled points into local space, because the bounds are already in world coordinates.

For the label, PlayerCollisionScript sets time_unindo to the elapsed contact time. I want it to be elapsed_time_proximidade minus the elapsed time, so it shows the time remaining. After Run(2, KeepOnBall) the label should read about 0.5–0.6 s where it read 1.9–2 s before. The unir and empty-label checks stay the same.

BallMovimentScript is less obvious. Disabling the script does not stop its coroutine, so tparam keeps advancing along the Bezier curve while the spin is meant to move the ball. The ball then probably ends up fought over or stuck. I make the loop wait a frame and skip its work while the script is disabled, rather than stopping the coroutine. That way the curve can resume where it left off. The test then checks that once the camera is parented to the player, the ball moves more than 0.01 units during a 0.1 s KeepAway run. The later unir check still holds.